The boss level's route helpers are harder to follow than they need to be. The public count of route dots is named as if it counted "places", which does not match the Dot objects it sizes. DotPosition and DotSpawner also quietly wrap any index back into the route. That hides a caller passing a wrong dot number instead of exposing it. The route code should read plainly, with these helpers taking a dot index as given, while the boss level still plays the same.

Right now `RoutePlaces` is 16. Scenes uses it to build Dot0 through Dot15, and the boss is placed at the position of the last dot. DotPosition takes `dot % RoutePlaces / 4` as the side and `dot % 4` as the step. DotSpawner returns `dot % RoutePlaces` when that is below 3, and -1 otherwise. The only callers I know of pass indices from 0 to 15, so the modulo does nothing for them. It only makes an out-of-range index look valid. I'll rename the constant to `RouteDots` so it matches what it counts, and update the Scenes loop and the boss placement to use it. I'll also drop the wrap so that side is `dot / 4` and DotSpawner returns `dot` itself when it is below 3. Keeping the modulo would also work, but it would suggest that callers are expected to pass growing, lap-counting indices, and as far as I know none do.

Once the wrap is gone, an index of 16 or more falls onto side 4 or higher and gives a point from side 2 or 3 again, not the start of the route. A negative index gives a negative step. Any other callers of DotPosition or DotSpawner, especially ones that might pass a running waypoint counter, still need a look before I rely on this. While I'm in the job tests, I'll fetch the bug list once per iteration and resolve the Rigidbody2D type once outside the loop. A test should pin down a few things: DotSpawner maps dots 0 to 2 to spawners 0 to 2 and gives -1 for the rest, and the Terminator starts at Dot15 and still reaches Dot15 and Dot0 in turn.